The test host scene has no boutique or dresser, so nothing about dressing cats can be exercised. Opening the boutique from the inventory finds no panel, and there is no catalogue of hats, glasses, dresses and tails to browse, buy or wear. I want the host scene to carry a working boutique: slot tabs, a basket with coin and gem totals, per-slot previews, paged store items and a priced catalogue for each slot, some items paid in coins and some in gems. Then tests can cover buying, wearing, taking off and shuffling outfits, plus paging through sparse tabs.

Right now the scene setup hides the sale nodes, builds the room selector and the album, then adds the screenshot camera. After that it clears a few fields the game normally fills while playing, such as `items.lastItem` and `golden.activeGoldenCat`. Nothing wires up `DresserManager` or gives `CatDressManager` any wearables. So as soon as the inventory tries to open the boutique, or the dresser reaches for its tabs, labels, preview images or store pages, it gets empty references. I want a `BuildBoutique` step called next to `BuildRoomSelector` and `BuildAlbum`, written in the same style as they are.

The panel is `DresserManager`'s own game object, and that object also goes into `inventory.Boutique`. It needs four tab buttons, one per slot, each with an image child named "Face". I set `Tabs` to the same array, since the tab and the button are the same thing here. Each of the four checkout labels gets a `Text` plus children for price, frame, shadow and a currency image, and starts inactive, probably because the basket is empty at first. It also needs four preview wear images, four price tags, two toggle images, and two background and solid colours and two type sprites for the boutique and dresser modes. For store pages I build two `InventoryScrollChunk1` parts, each with a `RectTransform`, its `CurrentPage` set to its index, and sixteen `StoreItem`s. Finally an `OnSwipe` part so swipe paging has a target. Which of these fields the dresser actually reads on each path still needs a look. Filling all of them stays cheap and avoids null faults that show up late.

For the catalogue I fill `HatItems`, `GlassItems`, `DressItems` and `TailItems` with twenty `DressPair`s each. I create them with `RuntimeHelpers.GetUninitializedObject` instead of a constructor, probably because constructing one normally expects more data than a test host has. That means I have to set every field the game reads myself. These are name, sprite name, ID, slot, price, currency, an available state, and empty strings for both store IDs so nothing compares against null. Every fourth item, where i % 4 == 3, costs 5 gems. The rest cost 10 + i coins. That gives cheap coin items, a gem item early in each slot, and items dear enough to fail on a small purse. Item 12, for example, costs 22 coins.

`DresserManager.LastTab` is another field the game sets during play, so I clear it next to `lastItem` and `activeGoldenCat`. Otherwise a leftover value might steer the first tab switch.

There are edge cases worth covering. One is a basket that mixes coins and gems. Another is a purchase the player can't afford, where the purchase button should stay disabled and no confirmation should appear. There is also a slot where only a couple of items are owned, so in dresser mode the pages are mostly empty. Going to the previous page from page zero should leave both chunks at zero, and going forward and back must not throw.

The tests should pin down a few things. First, buying hat 0 and glass 3 together shows 10 coins and 5 gems in the basket, takes them from 100 coins and 10 gems, records ownership, and equips the items. Second, tapping an equipped item in dresser mode takes it off and tapping again puts it back on. Third, with 20 coins, item 12 can't be bought and leaves nothing behind. Fourth, a shuffle on the tail tab picks only from the owned tails. Each test should end with no logged errors.